Buying an upgrade always takes gold from the player, even when that upgrade is priced in cash. Cash-priced upgrades should take their cost from the player's cash balance, and gold-priced ones should keep taking gold, so each purchase charges the currency it is listed in.

Right now the purchase handler in LJUIUpgradeItem returns early if some check fails. Otherwise it subtracts data.nGold from userInfo.nGold, calls UpgradeLevel(data.eType), and shows the completion notice with the new level. The upgrade data already has an ePriceType, with a Cash value in LJCSVUpgrade.E_PRICETYPE, and a separate nCash amount. The deduction ignores both, so a cash item charges whatever nGold it happens to hold and never touches nCash.

The fix is to branch on ePriceType. Cash takes nCash from userInfo.nCash, and every other type keeps the old gold deduction. That way any price type that isn't Cash still behaves as it does today. I also need to look at the guard above, which is probably an affordability check. If it only compares against gold, it has to follow the same price type, or a cash purchase could drive nCash negative or be refused for lack of gold. A test should buy a cash-priced upgrade and assert that nCash drops by nCash, nGold is unchanged, and the level rises. It should also confirm that gold-priced upgrades still charge gold only.